When the host fills in an unassigned game MonoBehaviour field, it sometimes links a component whose GameObject is not part of the current scene's objects, such as a stray or detached instance. References should resolve only to components that live on objects the engine actually tracks, so scripts talk to the real, active instances.

Right now, for a field whose type is a MonoBehaviour from the game assembly and whose value is null, the code sets it to the first entry from AllComponents() whose exact type matches. AllComponents probably returns every instance it has seen, including ones on GameObjects that are not in UnityEngine.Engine.AllObjects(). That means FirstOrDefault can pick a component attached to an orphaned object. The cause is the missing membership check, not the type match itself.

The smallest fix is to tighten that predicate so it requires both the exact type and c.gameObject being in Engine.AllObjects(). I am keeping FirstOrDefault, so when nothing matches the field still ends up null, as before. I am not changing AllComponents itself, because other callers probably rely on its broader set. The membership check calls AllObjects() once per candidate whose type matches, which is acceptable here. A test should set up two components of the same type, one on a registered object and one not, and check that the field gets the registered one.